The comments in the SOLLELIN device class describe update states, device states, upgrade statuses, regulation modes and event-log reasons under names the code does not use. Examples are UpdateSuccessful, UpdateFailed, Idle, DeviceNotAvailable, NewUpgradeAvailable, OutletTemperature and RebootReasonHwReset. A reader trying to match a comment to the logic beside it looks for members that are not in the enums the code compares against. The comments should name the identifiers the code actually uses, such as finished, aborted, idle, Offline, confirmToExecute, ExpulsionTemp and system_reboot. Behaviour must not change.

The code in this class compares against SollelinUpdateState.finished, idle and ok, and sets SollelinDeviceStateEnum.Offline. The comments next to those checks use other names. The _lastState doc says the first entry is logged once a state other than UpdateSuccessful arrives, but the field is initialised to SollelinUpdateState.finished. The retry branch that sets Offline says it sets DeviceNotAvailable. RefreshSollelinUpdateState tests for idle, ok and finished, yet its comment lists Idle, Unknown and UpdateSuccessful. The comment names a state the condition never checks and leaves out ok, which the condition does check. A reader who trusts the comment gets the set of run-ending states wrong.

The upgrade loop has the same problem. The code checks ReqUpgradeStatus.ReqUpgradeStatusEnum.confirmToExecute and complet, but the comments say NewUpgradeAvailable and Ok. Further on, the regulation-mode docs refer to OutletTemperature, AmbientTemperature and ExternalTemperature. The event-log ordering comment refers to RebootReasonHwReset. The UpdateServiceData doc says progress shows under a FlashFirmware state. The DeviceCheck doc says DeviceWrongDevice is set, and WriteUpdateLog's doc says StateReloadDeviceInfo records the after-update versions. Each of these should name the member the code uses: ExpulsionTemp, InnerTemp, ExternalSensor, system_reboot, flash_fw, Error and date. Before I write each replacement I should look at the DeviceCheck and WriteUpdateLog bodies and the RegulationMode enum to confirm the name. Those bodies are longer, and I want the comment to follow the code rather than a guess.

I could rename the enum members to the more descriptive names the comments use. That would touch device protocol values, anything serialised, and every caller in other projects. It is a much riskier change, and the request is for correct documentation only. So the code stays as it is and the prose moves to match it. I keep the lowercase spelling of members like finished, aborted and idle inside sentences, even at the start of a sentence. The point is that a reader can search for the exact identifier.

Some comments describe behaviour as well as naming states, so I reread them as I edit. In RefreshSollelinUpdateState, the point that the failure state also sets IsUpdateRunning stays true once it is called aborted, because only idle, ok and finished take the other branch. In the success path, the order of RefreshSollelinUpdateState calls is finished, which sets Report.Success, and then idle, which ends the run, so the rewritten comment matches. RunUpdate's summary gives the progress ranges and says the method returns idle after success. I only change the state name there and leave the numbers as they are.

Related comment drift exists in other files, and I fix it alongside this one. The connection class names states like ReceiveDone and InRequest where the enum has Receive and Request. Its comment says DataReceivedHandler waits for Send, when the state it means is Expect. The register-read request comment should also mention that a MAC address takes three registers. There is also a test that round-trips a saved device through XmlSerializer. It changes together with this work but does not depend on any comment.

Outside the test, only comments change, so the compiled output of those classes must be the same. The check is that the project builds and that no condition, assignment or string literal outside the test differs. The existing tests covering update-state reporting should pass without changes. For the wording itself, I check that every identifier a comment now names exists in the enum the code next to it compares against.